Entering a EURING 2000+ code on the BirdBase page does not work. The code is never interpreted, so every entry stops with the "could not be interpreted" warning and no edit form opens. Users need a valid EURING 2000+ line to be read into an observation they can edit.

Right now the call to Converter.LineToBeobachtung is commented out because clsConverter_BirdBase (005) was not in the build. So Beobachtung is never filled from EuringLine, the Is Nothing check always fires, and the user always gets the warning. The converter is now part of the build, so I restore the call. It has to use the enum name that actually exists, eTypeBirdBaseSDF.EURING_2000_Plus, not the old Euring2000Plus. I keep the remaining arguments, True and 0, as they were.

I leave the Nothing check and the warning as they are. An unparseable code still stops before any edit form opens. The code display for the page goes back to the converter in the same pass, with the BeriHidd and EURING output calls switched to the enum names that exist. A test should feed in a valid EURING 2000+ line and check that a Beobachtung comes back, and probably also check that a malformed line still returns Nothing.